When a user is edited on the authentication user page, the editor now offers mail address, account track and permitted functions, but the track list comes up with nothing to pick. The editor needs the device's track names, so that choosing a track such as Office saves correctly and survives a write and reopen.

The page's edit handler opens FEdit in single mode with the parameter and device info. It sets ListIndex and hands over a copy of the selected user in EditUserInfo. FEdit now has a track selector, uctlTrack, whose choices come from the device's track collection. The edit path never gives FEdit that collection, so the combo probably has nothing to list, and the test cannot set "Office". I will assign objEdit.TrackInfoCollection from m_DeviceInfo.DeviceData.Authentication.TrackCollection.Copy() before EditUserInfo. The order likely matters: the list has to be filled before the user's current track is selected. I pass a copy so that anything the editor does to the list during the dialog stays off the device data until OK. The add path and the multi-user edit path probably need the same assignment, which I still need to check.

The test should pick bob and set a mail address, track Office and a toggled Copy permission. After a write and reopen, bob should have all three, and his password bob-pass should be unchanged.